When the native StartVideo call fails, the video start routine still returns 0, so callers cannot tell a failed start from a successful one. It should return a distinct error code on failure, letting callers report the problem or react to it instead of assuming video is running.

Right now the wrapper calls StartVideo with the window handle and the flip/inverted flags inside a try block. Only a positive result sets the 180° offset, loads the configuration, sets the crosshair colour and marks _videoON and _isInverted. On a zero or negative result nothing happens: the flags stay false and the method returns whatever result already holds, which the comment says is 0. Probably 0 is the success value, so a failed start looks just like a good one to the caller, and that is the bug.

The smallest fix is an else branch that sets result to -10002, and the comment above the if should be updated to match. I leave the catch path as it is, and I keep the flags untouched on failure. I should still check how callers read this return value and whether -10002 clashes with other codes. A test should pin down that a non-positive StartVideo gives -10002 with _videoON false, and a positive one still gives the success result.